The main printer form has become hard to read and easy to break. Printer product IDs sit in public fields, but the HID scanner has to repeat them as bare numbers, and a comment warns that both places must be edited together. Temporaries are named `temp` or `a`, and the offline-report method has a cryptic name. Control codes and form numbers appear as raw literals. There are also leftover unused locals and a stray semicolon. Please tidy this up so each value has one meaningful name. Nothing the user sees or the printer receives should change.

The form keeps the four product IDs (FGL44, HP44, FGL46, HP46) as `public static int` fields. Yet `scanner()` switches on `Printer_Table[x].ProductID` using the literals 0x101, 0x102, 0x201 and 0x202. The doc comment on the fields admits the duplication. The cause is a language rule: C# case labels must be compile-time constants, and a static field is not one. The clean fix is to make the four IDs `const` and switch on them by name. Code that reads them as `FrmQuavelor.FGL46_PID` keeps compiling. Anything that assigns to them would not, so I still need to search for writes, though I expect none. With that done, the warning comment no longer applies and can go.

Most of the rest is renaming. In `scanner()`, `temp` becomes `model`, `type_count` becomes `printer_qty`, and the `-1` passed to `Find_HIDs` gets a name saying it means all printers. In `Display_Text`, the 140-character limit becomes `break_point`. The fallback search from 10 below it and the fallback to the limit itself stay as they are, so line splitting does not change. In the status parser, the printable-text accumulator becomes `text`. In `clear_download_space`, the byte 27 becomes `ESC`, and the command stays 27 followed by 0x63. In `standard`, the character 28 inserted after `<DA>` gets a name that reflects its role in the ticket command. Its value and position in the message are unchanged.

Two literals move to named constants that I expect already exist in the form: `case 0x11` becomes `XON`, and `formnum == 1` in `config_test` becomes `FGL`. Before relying on them I have to confirm that both are in scope, that `XON` is a `const` (otherwise it cannot serve as a case label), and that their values really are 0x11 and 1. If either value differs, X-On handling or the choice of configuration file would change without any warning.

The public method `spo()` prints the communication-failure lines ending in "OFFLINE". I will rename it to `display_printer_offline()`. That breaks its caller in the raw-printer status check, which calls `m_parent.spo()` when the offline status bit is set, so that call site has to change at the same time. Comments in the `DisplayText` summary and in the "Printer Driver" branch of `port_open` name `spo` too and should follow. I will not touch the "OFFLINE" string itself, because `DisplayText` matches it exactly to drive the Printer State box.

The smaller fixes need some care. `status_found = new bool()` already yields false, so writing `false` keeps the meaning while making it obvious. The comment keeps only the reason the flag is reset. The locals holding `new EthernetPort.PortAccess(this)`, `new RawPrinterHelper(this)`, `new HIDDevice(this)` and `new Serial_Port.PortAccess(this)` are never read. I will drop the variables but keep the constructor calls, since those constructors probably store the form reference for later static calls. Removing the calls entirely could silently cut the port classes off from the form. The doubled semicolon after `serial_num` goes as well.

A build is the main check that no `spo` reference was missed and that every case label is a true constant. Behaviour tests should confirm four things. `scanner()` must still print the right model name for each of the four IDs and "Model Unknown" otherwise. A 0x11 byte in the parser must still show "X-On", with the thanks sound only after recovery. `config_test` must still choose `config_fgl.txt` for the FGL form number. Finally, the messages from `standard` and `clear_download_space` must stay byte-for-byte the same.